The player timer's low-time warning flash uses the alert threshold (the fraction of time remaining at which the warning starts) as the flash's peak opacity. Changing when the warning begins also changes how bright it gets. Designers need to tune the flash brightness independently of when it starts.

The alert loop runs while the timer is enabled, time remains, and AlertValue is at least the fraction of FullTime left. So AlertValue is a threshold. Inside the loop, the same AlertValue is also the target for AlertSprite's alpha and sets the per-frame fade step, AlertValue / freq * Time.deltaTime, on both the fade-in and fade-out. The comment even says it is "reused" as the alpha target. The result is that a low threshold gives a faint flash, and a high one gives a near-opaque flash.

I'll add a separate AlertAlpha value, probably a serialized field, and use it for the fade-in condition and for both step calculations. Keeping the step proportional to the peak keeps each half-fade at about freq seconds. I'll leave the threshold check on AlertValue untouched. Because the step is taken in discrete per-frame increments, alpha can overshoot AlertAlpha a little before the fade-out starts. If AlertAlpha is zero, the fade-in doesn't run at all, so its default needs some thought.

A test should set different AlertValue and AlertAlpha values. It should then check that the flash starts at the threshold and peaks near AlertAlpha rather than AlertValue.